The spawn-count patches hold survivor counts in a local named "proceesed". The name is misspelled and does not say what it holds, which is the number of survivors lost so far. The code should read clearly, in step with the clearer naming planned across the other Competitive patches, and with no change in behaviour.

In two Harmony postfixes in this file, a local named proceesed holds InitialSurvivorCount minus CurrentSurvivorCount from StageScript.Instance. The first sets __result to twice the initial count minus that value. The second sets it to twice the base spawn count from __args[0], minus that value, plus one. The name is misspelled and vague. The value is really how many survivors have been lost, so I rename it lostSurvivors in both places. This goes with the renames in the sibling patches, where surv becomes survivor, attn becomes highlighter and humancount becomes humanCount.

This is a rename only. The arithmetic, the try/catch and the order of operations all stay the same, so there is no edge case to weigh. I also avoid tidying the formulas themselves, because any change there would shift spawn numbers. No test should be needed, but it is still worth checking that results match before and after for a few pairs of initial and current survivor counts.